Randomly generated orcs do not get the benefit of the gear they are given. Clothing adds no maximum health, and spear orcs that roll a shield are not treated as shielded. Orcs should gain the health and shield status their equipment implies.

In the generic gear section, the cloth roll goes through AddHealth with a 5f bonus, but its return value is dropped. The new form adds that result to health.max, so AddHealth evidently returns the amount to add, probably 5f when the cloth is enabled and 0 otherwise. Discarding it means cloth never raises maximum health. I'll keep AddHealth as it is and add its result to health.max at the call site. I still need to check whether it also touches current health, and whether anything needs current health raised alongside the new max.

In the spear case, the result of EnableMatch("shield", 0.7f) is also thrown away, so hasShield is never set even when a shield appears. I'll assign the result to hasShield. I should confirm that hasShield starts false and how other weapon cases set it, so a spear orc without a shield stays unshielded. A test should roll many orcs and check two things: health.max grows by exactly the cloth bonus only when cloth is enabled, and hasShield matches whether a shield object is active on spear orcs.